When a client spawns a remote player, that player's weapon is never set up. The replicated WeaponId arrives only after initialisation, and its first value raises no change notification. Every client needs to show each player's correct weapon from the moment it spawns.

Right now, Awake in PlayerCombatRuntime applies whatever _net.WeaponId holds at that moment. It then subscribes to OnValueChanged, which calls Apply(_catalog.GetWeapon(id)). On a client, the replicated value probably isn't in place yet when Awake runs. The first real value lands afterwards, and the initial value fires no OnValueChanged, so the client ends up holding the default weapon. That covers both late joiners and freshly spawned remote players.

I'll add a Start that applies _catalog.GetWeapon(_net.WeaponId.Value) again. By then a client should have the value. I'm keeping the Awake call so the host and server still configure immediately. I'm not moving the logic into a network-spawn callback, because this is a plain MonoBehaviour. I still need to check whether Start reliably runs after the value arrives in this networking setup.

Apply may now run twice, so it has to cope with that: no duplicate spawned objects, and OnWeaponApplied firing twice is harmless. A test should spawn a player on a client with a non-default WeaponId and assert that the applied weapon matches it.